The test harness that drives the GRB Receiver cannot yet check its jobs well. Receiver.Query hands back an array of loose objects. A single-column row comes back as a bare value, and a multi-column row comes back as a nested array, so tests cannot compare results simply. Balloons reports only each tray balloon's text, so a test cannot tell which kind of alert raised it. Nothing lets a test see which settings the property grid offers, or their categories. I want string results for query rows and balloons, with balloon titles included, plus a way to read the grid's settings, so the new job tests can make plain assertions.

Today Query reads each row into an object array. It adds the lone value when there is one column and the whole array otherwise, then returns object[]. Comparing that against expected values is awkward: single columns need `new object[] { ... }`, and multi-column rows need nested object arrays to match. I'll make every row a string with its values joined by "|" and return string[]. Single-column queries then compare directly against a string array, so the start test's `new object[]` becomes `new[]`. Multi-column rows read as one line each. The catch is that a value containing "|" would blur its row, but the queries the tests run are on names, so that's acceptable.

Balloons currently selects only f.Text from the BalloonWindow forms. The job tests need to tell "GRB Receiver: Bad alert:" apart from other balloons, such as the "Email Alert Failed" warning, so I'll prefix each entry with the form's non-public `title` field. ShowBoxes already reaches into MessageBoxForm's private `msgbox_text` with the same reflection call, so I'll pull that into a small Private(form, field) helper and use it in both places. If Mono's field name differs, GetField returns null and this throws, which is a loud failure rather than a silent one.

For the settings, I'll add GridProperties. It walks to propGrid.SelectedObject and asks TypeDescriptor's converter for its properties, which is the same route the PropertyGrid itself takes. It returns Category/DisplayName strings in the order they are handed over. Reading the type's properties by reflection would skip any custom converter or attributes, so it would not show what the user actually sees. Tests should pin down the exact balloon strings ("title: text"), query results like the Plans names after a poll, and the grid entries each setting shows under.